Clicking into a day's bar to insert a presence should offer a sensible default time range. It should run from the end of the previous presence to just before the next one, or cover the day up to now. Today the warning that nothing can be inserted before an unfinished presence never appears, even when the presence right before the click is still open. The new month grid's insert-by-click needs the same correct default.

Right now the insert handler computes the default range inline from `pastmonthday`. With no presence in the day, it uses `Day.From` to the earlier of `Day.To` and `DateTime.Now`. Otherwise it takes the latest presence ending before the click as the start, and one second before the earliest presence starting after the click as the end, or `DateTime.Now` if there is none. When that previous presence `IsOpen`, the code sets `interval` to null. But the same branch then always assigns a new `Interval`, so the null check and the "Nelze vložit před neukončenou prezenci." message are dead. I am moving this into one helper that takes `pastmonthday` and returns either the interval or null. The open-presence case should actually return null instead of being overwritten. The handler keeps its existing null check and message.

A single helper is better than patching the flag inline. It keeps one definition of the default range for every path that opens the insert dialog, including the grid's `ShowInsertDialog(x / ActualWidth)` click. The no-presence branch is kept as is. The end falling back to `DateTime.Now` when nothing follows, which is not clamped to `Day.To`, still needs a look. A test should pin down four cases: an open presence before the click gives null and the message; a gap between two closed presences gives their end and next-start minus one second; a click before the first presence starts at `Day.From`; an empty day gives `Day.From` to min(`Day.To`, now).